The two HTTP request helpers in the BraveRel.Comm namespace fail when asked to do a GET. Both always write a request body, even for GET, so such calls raise an error before any response comes back. Also, when a request fails without a server response (connection refused, DNS failure, timeout), the error handler itself throws instead of returning something to the caller. GET requests should work without a body. Network-level failures should come back as a serialized error message, the same way server errors already come back as serialized response text, so callers never see an unexpected crash.

Both helpers take a method and content type, encode the payload into `bs`, then always set `ContentLength` to `bs.Length`, call `GetRequestStream()`, write the bytes and close the stream before `GetResponse()`. `HttpWebRequest` does not allow a request body on GET, so `GetRequestStream()` throws a protocol violation for any GET, and these helpers can't be used for GET at all. The `WebException` handler casts `ex.Response` to `HttpWebResponse` and reads its stream. That only works when the server actually answered. For a name-resolution failure, a refused connection or a timeout, `ex.Response` is null, and the handler throws a `NullReferenceException` out of the catch block.

My fix keeps the body-writing block as it is and runs it only when the method is not GET. I compare case-insensitively with `StringComparison.OrdinalIgnoreCase` because callers may pass "get" or "Get". I could instead check for the methods that take a body (POST, PUT, PATCH), but that needs a list that can go stale. HEAD also rejects a body, so it may deserve the same exclusion, though I'll limit this to GET since that's the case asked for. For GET, any payload is silently dropped. Callers building a query string have to put it in the URL themselves, which is probably worth noting at call sites. In the catch, if `ex.Response` is null I return `JsonConvert.SerializeObject(ex.Message)`, which matches the existing shape: a JSON-serialized string.

The same code appears in both helpers, so I change both the same way. Tests should cover four cases. A GET (in mixed case too) should reach the server with no body and return the response text. A POST should still send its body with the right length. A request to an unreachable host should return a serialized message instead of throwing. An HTTP error status should still return the serialized response body.